The goods module's bill-handling code names the bill-number helper under the wrong namespace, so the project probably fails to build. It should compile again while still issuing and advancing type "2" slip numbers exactly as before.

In this class, which sits in the Business.Goods namespace, two places name the helper by its full path, PRINENOR.Modules.Membershop.Core.Business.BillNoHelper. One calls GetNewBillNo(entity.Shop_Code, "2", systemConfig) before the TransactionWrapper opens. The other calls UpdateSequenceNo(entity.Shop_Code, "2", trans) inside the transaction and throws "更新单据序号失败！" if it returns false. The helper this code relies on is probably the one in Business.Goods, so the path pointing at Business resolves to nothing or to the wrong type. I'm pointing both calls at the Goods class rather than a plain short name, so the reference can't be silently bound to something else.

The new BizTransactionBillNoCreator in Business looks like a possible replacement. But its GetNewBillNo overload without a transaction opens its own transaction, and its call shape differs, so switching to it would change behaviour. For this fix I keep the existing instance calls, including the pre-transaction numbering, and I'll check other callers of the old path. A test should pin down the bill-number format for type "2" and show that the sequence moves on only when the transaction commits.